The marker operation and field identifiers follow several conventions at once: SCREAMING_CASE (PRIORITY, STATUS, CLOSE), snake_case (change_state, remove), and a few ad-hoc names (Issue_Camera_Set, OP_MARKER_WORKFLOW). Some checks that mean the same thing are spelled differently in different places, and some names hide what they gate. We want one consistent, descriptive PascalCase naming across every permission check so the code reads clearly and no call site still uses an old name.

Today the helpers in MarkersHelperShared ask `api.IsEnable` with names like `Marker.OP.STATUS`, `RFI_TYPE`, `CLOSE` and `DEFAULT_SHEET`. `CanChangeSomePriority` ORs together `PRIORITY | PRIORITY_NUMERIC`. Elsewhere the same ideas show up as `change_state`, `change_type`, `edit_markup`, `EditIssueMarkup`, `Issue_Camera_Set` and `change_camera_params`. In practice one permission carries two names depending on the caller. The fix is to settle on one name per meaning and move every caller to it: `EditStatus`, `EditCustomType`, `CloseIssue`, `ChangeDefaultSheet`, `EditMarkup`, `ChangeCamera` and so on. For priority I check `EditPriority` alone rather than keeping the two-flag OR. That only holds if it really covers both the plain and numeric cases, so that needs a look where it is defined. The helper names themselves stay as they are, so callers of `CanCloseIssue` and the others are not touched.

The `Marker.Field` members get the same treatment. One field name, `Stamp`, is split into `StampAbbr | StampColor`, and the clash-automation mapping has to return that combination so it keeps matching both bits. Any member I don't rename here, such as `export` or `change_milestone_or_points`, is probably still referenced as it is, and I should confirm it compiles. Tests should check two things: each helper reports enabled and disabled exactly as before for a marker whose API rights are known, and the stamp field mapping still covers abbreviation and colour.